The shared stream-reading helper in the 덷 namespace is called 뎜, and that name says nothing about what the class does. Every record reader in the tachograph data code calls it. The class should have a readable, descriptive name so the parsing code is easier to follow and maintain.

Right now every record parser reads its bytes through 덷.뎜. Single-byte fields such as the card slot, the manual input flag and the two count bytes before the IW records all use the 덷 overload with an out byte. Fixed-length byte arrays use the overload that takes a length, and the overload that takes rawData and -1 turns a buffer into a value. The class name hides all of this, so anyone reading a Read method has to look the helper up to know what it does. I'm renaming only the class, to RecordStreamHelper. The method names stay as they are, so this change is just the rename and no call site changes its meaning.

Every reference has to move with it. That covers the fully qualified global::덷.뎜 calls in the TachoData and 돛 namespaces, the short 뎜 calls inside 덷, and the `using VuReader = 덷.뎜` aliases. Some files beyond these probably still need a look. Behaviour must stay exactly the same. The existing parsing tests should pass unchanged, including the big-endian 256 * t1 + t2 record count, and the build should show no leftover reference to 뎜.